The older options window has no test of its own. Nothing checks that opening it shows the profile's current music volume, or that moving its sliders and toggling its full-screen box write back into the profile's options and the screen mode. Meanwhile several parameterised tests carry cases that probably repeat what a neighbouring case already checks, such as extra invalid-name examples and extra full-screen sizes. I want the older window covered end to end and those overlapping cases trimmed, so the suite stays lean while still guarding this screen.

OptionsController is the older options window. It has a music slider, a sound slider and a full-screen checkbox. Each control is wired by an event receiver and a function name: OnMusicVolumeChange, OnSoundVolumeChange and OnFullscreenCheckedChanged. The NGUI options controller is exercised through the panels setup that other test files build, but this older window isn't. A regression in how it reads the profile when it opens, or in how it writes changes back, would go unnoticed.

I'll build the window inactive and add the controller and the three child controls. I set the function names and point every event receiver at the window, then activate it. Activating only after wiring matters, because the controller probably reads the profile during its start-up. That is also why the test waits a frame before asserting that the music slider shows the 0.4 I put into audioOptions.musicVolume. After that I drive the controls directly through sliderValue and isChecked, so the test follows the same event path a player's input would.

What the test needs to pin down is the effect on the options, not the handlers' internals. Dropping music to 0 should turn audioOptions.music off. That edge matters more than a mid-range value, because it flips a flag rather than just storing a number. The sound slider at 0.5 should land in soundVolume. Unchecking full screen should set videoOptions.fullScreen false and also leave Screen.fullScreen false, so I confirm the setting is both stored and applied. I start from Fresh().options so earlier tests can't leak their values in.

For trimming, the cases look redundant, but I should confirm each one before dropping it. In the name check, "x|y" and "Sixteen letters!" expect the same code 3 as "B@b". The full-screen sizes 1024×768 and 1366×768 both expect 768, which probably exercises the same branch as the 1920×1080 case, where the height stays the same. The "Bob" case without the return key likely repeats the path of the case with it. The cases that stay still cover empty, too long, invalid character, the sixteen-letter boundary and single-letter names, and both aspect directions.